Across the data-access classes in the SEO.Dal namespace, almost every request method ends the same way. It stores the result of an HttpApiManager Request call in a throwaway local, usually named data, and then returns that local on the next line. The extra variable adds noise without adding meaning, and it makes these small wrapper methods longer and harder to scan. I want each of these methods to return the request result directly. The request types, the actions called and the returned values must stay exactly the same, so callers see no difference.

Each method in this file follows one pattern. It builds a send object from the user info, the machine identifier from Common.GetInfo.GetMcInfo() and the method's own parameters. It calls new HttpApiManager().Request<T>(send, action) with a specific IOAction, assigns the result to a local var named data, and returns it. That holds for the delegate-SEO submission, the order listing filtered by keyStatus, the delegate key update with keyId, dayTime and rank, the key delegate record lookup, renewal, and the add-end-day call. In every case the local is never read except by the return, so it serves no purpose.

The fix is to fold the assignment into the return statement: return new HttpApiManager().Request<T>(send, action). I keep the generic type argument and the IOAction for each method exactly as they are. This matters most where similar methods in other classes use related but different action names, so a careless copy could swap one. I am not pulling the repeated send setup into a shared helper. That would be a broader refactor that touches how each request type is populated, and the aim here is only to trim the redundant local. The same cleanup applies across the sibling Dal classes: messages, agent recharge, keywords and include-URL. The keywords class also has a similar one-use surl local passed to UrlHelper.GetTitle, which I inline in the same spirit. In the agent recharge class the local is declared with its explicit type rather than var, but it is still only returned.

There are no behavioural edge cases. The call and its exceptions happen at the same point, the order of the send-object setup is unchanged, and the return type of each method already matches the Request generic argument. Nothing else in the methods reads data, so removing it cannot change any result. The one thing to watch is that I do not accidentally change which action a method uses, for example in the include-URL class, where one method passes send_includeurl with a Send_IncludeCheck type. I leave such pairings as they are.

A test mostly needs to pin down that each Dal method still issues a request with the same IOAction and response type, and returns whatever HttpApiManager returns unchanged. If a fake or mock for the HTTP layer is available, asserting the action per method would catch an accidental swap. Otherwise a compile plus a smoke run of the affected screens is enough for a change this mechanical.